Local variable names in the login code are vague or misleading. The credentials dictionary is called `dict`, and the sender in the save-password toggle handler is called `switch1`. Rename them so the code reads clearly and matches naming in the other views. Behaviour must stay unchanged.

In the authorization handler, the email and password are put into a dictionary named `dict` and passed to `DermatologRestService.Login`. In `Switch_Toggled`, the sender is cast to a local `Switch switch1`, and its `IsToggled` is stored in `Settings.LastUsedSaveLoginPassword`. When toggled on, the handler also saves the current login and password. Neither name says what the value is. The patient login screen is getting the same cleanup, and there the credentials dictionary becomes `user`. I'll use `user` here too so both login paths read alike. For the switch, `var sw` is short and clear, and `var` matches the style elsewhere.

This is a rename only. The dictionary keys, the `meta.Status == 200` check, the token assignment and the `Settings` writes all stay exactly as they are. One thing is unchanged and worth keeping in mind: the `as Switch` cast still dereferences without a null check, same as before. No new test is needed beyond confirming that login and the save-password toggle behave the same afterward.